When one Lua event listener or NGUI event delegate is cancelled on an object, the object's other registered callbacks can stop working. The helper forgets the object as soon as any single cancel happens, even though other events are still hooked on it. Cancelling EasyTouch callbacks also seems to leave the EasyTouch field empty. Cancelling one event should affect only that event, and everything else registered on the same object should keep firing.

In LuaCallbackHelper, both CancelEventListener and CancelEventDelegate start by calling m_ID2Obj.Remove(id), before they even check whether anything is registered. m_ID2Obj maps an instance id back to its object, and dispatch probably relies on it. So cancelling "onClick" also drops the entry that "onPress" or an event delegate on the same object still needs. I will move that removal to after the registration checks in each path. CancelEventListener removes the entry only when its per-object dictionary is empty and m_Delegate has nothing for the id. CancelEventDelegate does the mirror check against m_Callback. For that emptiness test to mean anything, CancelEventDelegate has to drop the sEvent key with cc.Remove(sEvent) rather than replace it with a fresh empty dictionary, because an empty dictionary would keep cc.Count above zero forever.

One edge case stays as it is. The early returns, for an id with no callbacks or an event that is not present, still leave m_ID2Obj alone. That is correct now, since nothing was removed. In the EasyTouch cancel path, the field on EasyTouch.instance is set to null. I will set it to fun instead, which is probably the shared handler the helper installs, so the hook stays in place for later registrations. Tests should register two events on one object, cancel one, and check that the other still dispatches. They should cancel a delegate while a listener stays registered, and cancel everything and check that the mapping is gone.